The generated-level scene test only carves one cell out of the first map, and it places coins only on the second, chained map. So it never checks two things. First, that a cutout spanning a whole edge of a map keeps that edge open. Second, that props scattered over a map that has a cutout land only on open floor inside that map. I want the scene and its checks to cover both: a full-height open column on the first map's left edge, and coins spawned by the first map that always sit in its own empty cells.

Right now the test builds an inactive cutout tilemap with a single Wall at (-15, 0). It gives the coin-filling props to the "Second" generator and none to "First". The assertions then expect Wall on every cell of the first map's border rows and columns (x == -14, x == 14, y == -10, y == 9) and null at (-15, 0). For coins, the only placement check is that each coin's floored cell is empty in the next map. That is weak: it says nothing about where coins go on a map that carries a cutout.

I want the cutout to be a whole column. Setting Wall at x = -15 for y from -10 up to 9 matches the first map's 20-row span starting at -10, so the entire left column is carved. I then move the props from "Second" to "First", so the map with the cutout is the one that scatters coins. The second generator gets null for props. This sharpens the test without adding new scene objects.

Carving the full column clashes with the current border assertion. The y == -10 and y == 9 rows include x = -15, which is now cut out. So I limit the border check to c.x > -15, leaving the rest of the frame required to be Wall. The explicit null check at (-15, 0) stays. For coins, I replace the next-map check with a stricter one: each coin's floored cell must be one of the first map's cells and must have no tile in the first map. Coins never leaving the map bounds and never sitting on a wall is exactly what prop placement has to guarantee. The existing NotEmpty check on coins still guards against the set being vacuously fine.

The remaining assertions should probably stay as they are: the empty-cell count range, the wall-side map, the chained map's null cell at (28, 0), and the coin counter text. They still need a quick re-check after moving the props, because the 0.05 chance now applies over the first map's floor rather than the second's. The generator code itself may need adjusting if it currently lets props land on cutout cells or outside its own bounds. That needs a look.